In the PvP dungeon dialog, the refresh-opponents and raid-ticket refresh buttons are shown or hidden by toggling their root object, not the buttons. The buttons' own visibility can then disagree with what is on screen, so cost text may go stale. Visibility should be driven through the buttons.

Today the refresh logic reads the raid ticket count and calls GuiHelper.SetVisible on RefreshOpponents.ButtonRoot and RefreshRaidTickets.ButtonRoot. Right after, it checks RefreshOpponents.IsVisible and RefreshRaidTickets.IsVisible to decide whether to call Refresh. Those are two different things. Setting the root probably does not update the ProtoActionButton's own IsVisible, so the gate that keeps cost text current can read a stale value. A button that has just been shown might then skip its refresh, and a hidden one might still refresh. I'd rather set visibility on the button itself, so the button owns its state and the IsVisible check reads the value that was just written.

GuiHelper has no SetVisible that takes a ProtoActionButton, so I'm adding one. Like the existing overload, it null-checks and then assigns IsVisible. Whether ProtoActionButton.IsVisible also drives ButtonRoot still needs a look. If it doesn't, the buttons would stop appearing on screen. The conditions stay as they are. Refreshing opponents needs more than zero tickets and a non-null, non-empty Opponents list. The raid-ticket refresh shows only when the count is exactly zero. Other call sites that toggle ButtonRoot directly probably deserve the same treatment. A test should cover three cases: zero tickets, tickets with a null or empty opponent list, and tickets with opponents. In each case it should check that IsVisible matches the expected state and that Refresh runs only on the visible button.